The layout/area-info string is sent to every IP with the bare literal 5 as its message number, repeated across many forms. The number carries no meaning at the call site, is easy to get wrong, and cannot be changed in one place. Every such send should name the message instead.

Here, in two places, an area click appends ":SelectArea" to the message, takes m_MutexMessage, sends WM_MAIN_P_STOP_ALL_AREA and then calls allIP_SendMessageString(5, msg) before releasing the mutex and calling imageArea_AreaClick. The stop message already uses a named constant. The string send next to it does not, and comments elsewhere even call it hard-coded. I want the call to read WMP_IMAGE_INFO_SET so it matches its neighbour and documents what the string is.

The constant has to keep the value 5. Otherwise the receivers, which I have not checked, would get a different message. It also has to be reachable from every form that does this send, probably on the shared base or defined once. The same literal sits in the full-screen, 4K and other forms, so they all change together. If I leave even one call on 5, the duplication stays. Behaviour should not change. A test, or a grep, should confirm that no allIP_SendMessageString(5, ...) calls remain and that the constant still equals 5.